The accessories job test for the starter only proves half of the flow. It puts the sprout hat into the pockets through the save file, so nothing checks that a player can actually get a hat in play. The test should instead begin with the Mossprouts clubhouse open and some money in the save. The player walks in through the town door and buys the sprout hat from the club's shelf of accessories. Then the player puts the hat on the starter from the journal. The hat should appear on the starter's hat hook in the world, not only in its accessory list.

Today StarterWearsAHatFromThePockets seeds the hat through InPocketsInSave. It then opens the first follower's journal page and presses the accessories menu. It checks that the hat lands in starter.accessories and leaves the player inventory. None of the shop path runs: no clubhouse, no PurchaseableItem, no money change, no buyFromClubhouse statistic. Nothing checks that the accessory is attached to the ooblet's model either. The job is really "buy at the club, then wear", so the test should walk that route.

I'll play from a save that sets the player's money to 400 and passes the mossprouts town project tag so the clubhouse is built. The player walks to door_mossprouts, presses Return, and DayJobTests.ArriveIn confirms the scene. A shop inside a scene needs purchase hooks. So the host side gets a small shelf in BuildMossproutsClubhouse: four shelf_hk hooks with simple display. I'll assert the exact sorted set of goods the shelf shows: bowTie, roundSpecs, sproutHat, twigWand. That pins down what the club's shelf is stocked with, not just that the hat is there. Buying goes through ShopHands.Buy. Afterwards I check three things: money drops by exactly hat.BuyPrice(), the pockets hold one hat, and the buyFromClubhouse count is 1.

The journal part stays as it is. After equipping, I also check that root/accessoryHooks/hat on starter.oobletInWorld has one child, so the visual attach is covered too. Money is set explicitly so the price check doesn't depend on what the save starts with. I compare the balance before and after the purchase rather than against a fixed number. The test still ends with AssertNoErrors. The method is renamed to StarterWearsAHatBoughtAtTheClubhouse to describe the new path.